Two tests repeat the same retry loop: play a new player's tutorial battle, reach a map matsu's battle, and play to a win or draw, trying again when no capture happens. I want that loop written in one place, so that the capture test for a mob met on the map and the tap-and-capture battle test cannot drift apart.

The mob test in CharaTests carries its own retry loop. It allows at most 3 attempts and ends once Host.currentScene is BattleResult. Each attempt runs BattleTests.TutorialBattle, walks back to the map until the mob shows, taps it, waits for SceneId.Battle, then calls PlayUntil with Win or Draw. BattleTests has nearly the same loop for tapping a matsu, but that one also asserts the battle is not the tutorial and keeps battleInfo. I will give BattleTests one internal helper that takes a delegate returning the BattleManager of the battle that was met. The helper runs the loop, the not-a-tutorial assertion and PlayUntil, and returns the BattleInfo.

A delegate fits better than separate "meet" helpers, because each test gets to the battle differently: one is a direct tap, the other goes back and forth through the list. The mob test's lambda has to return BattleManager.instance once the battle scene loads. Because of that, the mob test now also checks that the battle is not the tutorial. It can ignore the returned info. The flow after the loop stays the same: both tests still call Result().